The dynamic P/E chart can show data that doesn't match what it was asked for. The background fetch reads the current security and writes the shared data field itself. If the state changes before the draw step, stale results can end up on the chart or overwrite newer data. Each fetch should be applied only to the chart that requested it.

Today GetDataAndDraw hands FOO.ExecuteAsync a worker delegate that reads the securityID field and assigns straight into dynamicPEList. The completion delegate then draws from that field onto britezaGraphControl1. Nothing ties a given fetch to the state at request time. If securityID changes or the graph control is replaced while the fetch is in flight, the worker can query a different ID than intended. Its result also lands in the shared field, where other code may probably already be reading it, before any check runs.

My fix is to snapshot securityID and britezaGraphControl1 into locals before starting. The worker fetches into a local, fetched, using the captured ID. In the completion delegate I return early if the control is no longer the one captured. Only after that check do I assign dynamicPEList and draw. This guard compares only the control, not the ID. A test should replace the control mid-fetch and assert that dynamicPEList stays untouched and the new control receives no drawing.